On the cross-server shop, the last page usually has fewer goods than it has slots. Those extra slots currently still show up and get filled as if goods existed, which can show stale or broken entries. Slots with no good behind them should be hidden.

Right now the method that fills a page slot takes the child at buttonIndex from the page and goes straight to its CrossServerShopBOXItem to set it up for the given index. Nothing checks whether index is still within the list returned by fatherWindow_t.getShopJson(). On a partial last page, the trailing slots get set up for goods that do not exist. That probably means an out-of-range read further down, or leftover content from a page shown earlier.

My fix is to toggle the slot's GameObject from the bound check itself, active only when index is less than the count, and to return early otherwise. Setting it active in the valid case matters because slots are probably reused across pages. If I only deactivated them, a slot hidden on the last page would stay hidden when the player pages back. I am hiding the slot rather than clearing its fields, since a blank but clickable item would still invite taps. A test should cover a list whose count is not a multiple of the page size: the trailing slots are inactive, and they become active again after moving to a full page.